The hole and bolt-ordering code in the BIMReview export is hard to read because its local names say the wrong thing. The variable called radius actually holds the radius squared, boltRadius is half the cut length, and profileRadius is half the profile height. Others are cryptic, such as dp, dm, bboltLine, htPart, iPart, lrect and tolerance. The region is labelled "Class Masks / Coloruring" but holds hole counting. There are also fully qualified type names and an unused local. I want this cleaned up with behaviour left exactly as it is, so the area and volume maths can be checked against its comments.

The partial class BIMReviewExport holds the hole logic. It counts holes per bolt group, computes hole height from web or flange thickness, and works out round and slotted hole area and volume. It also orders parts along the bolt axis and maps each part's order index to slot dimensions. The arithmetic appears to be right. The trouble is the names. In the round-hole path, Math.Round(Math.Pow(boltGroupDiameter / 2.0, 2)) is stored in a variable called radius, and then area = Math.PI * radius. The comment next to it has to argue that this is "the radius squared, not the radius". In the slotted path the same quantity is called tolerance. A reader checking (4 − π)r² against the code has no way to see that tolerance is r².

My plan is to rename locals only, with no change to expressions or control flow. radius becomes radiusSquared in both places. tolerance becomes cornerRadiusSquared, since it is the r² of the rounded slot ends. In the hole-count method, boltRadius is really CutLength / 2, so it becomes halfCutLength. profileRadius holds half of the HEIGHT report property, so it becomes halfHeight. boltLength is a LineSegment, so it becomes boltSegment. dp and dm become startDistance and endDistance. lrect is the sum of one straight side per axis, so it becomes straightSidesLength. In PartsBoltedInOrder I rename objects, bp, bpePosition, bboltLine and htPart to orderedParts, firstBoltPosition, boltEndPosition, boltLine and candidatePart. iPart becomes partIndex, and boltXFlangeOrWeb becomes boltLocation. Once the radius comment no longer needs to argue with the name, I shorten it to just state the rounding and keep the 22 and 17 examples. I also drop the "2./3./4." numbering from the slot case comments, because case 1 lives elsewhere and the numbers mislead.

Beyond naming, there are small tidy-ups. System.Double becomes double, and System.Collections.ArrayList becomes ArrayList. That needs a using for System.Collections in this file, which I should confirm before relying on it. Tekla.Structures.Identifier becomes Identifier, which the method signature already uses unqualified. In GetBoltGroupLocation, boltPosition is assigned from BoltPositions[0] and never read, so I delete it. The `as` cast has no side effect, and the return of BoltIsOnFlange stays. The slotdirection local is used only once, so I switch on SlottedDirectionType directly. The region header changes to "Hole counting".

I considered going further. I could fold the duplicated radius-squared computation into a helper, or replace the exact comparisons startDistance == 0.0 with a tolerance. Both would change structure or behaviour, and the exact-zero test might be relied on. This pass stays strictly behaviour-preserving, so those ideas are left for a separate change.

The edge cases to watch are renames that could collide or shadow. cornerRadiusSquared is declared inside a switch case, and switch sections share one scope. So I have to make sure no other case declares the same name, and that it does not clash with radiusSquared at method scope. They are distinct names, so that is fine. Renaming the out variable iPart to partIndex has to update both the TryGetValue call and the parity check. The companion files are getting similar cleanups in the same pass: vertice becomes vertex, unused using aliases are removed, and a redundant Length cast is dropped. This change fits that pass.

A test should pin the numbers. A round hole with diameter 22 should give area 121π, and diameter 17 should use 72. A slot with X 20, Y 10 and diameter 22 should give about 1240.1 before the wall adjustment. An I-profile of height 300 with flange 10 and a bolt spanning both inner flange faces should double BoltPositions.Count. Part ordering should also come out unchanged for a stacked plate case. The outputs should be identical before and after the change.